The daily report service no longer builds against the current shared finance enums. It still refers to movement types, origin modules and line kinds by names that no longer exist (Ingreso/Egreso, Ventas/CXC/Compras/Gastos, and a TipoLineaFinanciera type). The report needs to compile again and behave exactly as before. It must pick out sale and credit-collection income, purchase payments and expense movements, and keep splitting each movement into its money-side lines. Without this the project cannot be built, so the daily cash report cannot be produced at all.

The service builds the daily report from the day's financial movements. It collects the sale ids behind incoming movements from sales or credit collections, and the purchase ids behind outgoing purchase payments. It then groups the movement lines and keeps only the lines on the movement's money side. For incomes it decides whether a sale income counts as a credit payment. It lists every outgoing purchase payment, and later it asks the finance gateway for each expense's movement through ObtenerPorOrigenAsync. All of this is keyed on TipoMovimientoFinanciero, ModuloOrigen and a line-kind enum. The code uses member names that the shared finance enums have dropped: Ingreso and Egreso, Ventas, CXC, Compras and Gastos, plus TipoLineaFinanciera.Ingreso and Egreso.

The cause is a rename in the shared enums. Movement types are now INGRESO and EGRESO. Origins are VENTA, COBRO_CREDITO, COMPRA and GASTO. Line sides are expressed through TipoLineaContable with DEBE and HABER. The other reporting, finance and supply services move to the same names: Entrada/Salida (in the reporting service) and Ingreso/Egreso become INGRESO/EGRESO, and Debe/Haber become DEBE/HABER. I map each old member to its new one. CXC becomes COBRO_CREDITO, so the credit-payment test keeps treating any collection movement as a credit payment. For the line filter, an income keeps its DEBE lines and an outgoing payment keeps its HABER lines. This matches the way the finance CRUD service projects the money side of an entry.

I keep the existing int-cast comparison on TipoLinea and do not switch to a direct enum comparison. The other reporting service compares d.TipoLinea to TipoLineaContable.DEBE directly, which suggests the two are the same type now. Still, the cast compiles whatever TipoLinea's declared type turns out to be, and keeping it leaves this method's shape alone. The catch is that the cast only selects the right lines if DEBE and HABER carry the numeric values the old income and outgoing members had, or the values TipoLinea actually stores. I still need to check the enum definitions before I rely on it. If they differ, a plain enum comparison is the correct fix.

Nothing else in the logic should move. Totals still add each movement's MontoTotal, not the sum of its lines. A sale paid in full today through sales stays out of the credit list. Missing sales or purchases still fall back to "Proveedor", the "COM-" number and "Efectivo". The first expense loop still keeps inactive movements, and the cost loop keeps only active ones. The comments still speak of "Ventas or CXC" and "Compras", and could be brought in line with the new names so the comments and the code agree.

Beyond this file, every caller of these enums needs the same treatment. Some files also need a using alias where a name now exists in two namespaces, such as IMovimientoFinancieroService and DetalleMovimiento. EstadoSesionCaja.Activa becomes Abierta in the finance CRUD service. The files I am not touching still need a search for leftover old member names, and the project has to build cleanly.

A test should pin down several cases. A VENTA income for a sale dated today, fully PAGADO and with no "abono" in its description, stays out of the credit payments. A COBRO_CREDITO income always goes in. An EGRESO with origin COMPRA is listed as a supplier payment. An income movement's breakdown uses only its DEBE lines, and an outgoing movement's uses only its HABER lines. The gateway receives ModuloOrigen.GASTO for each expense id.